The currency visual lookup methods on UIVisualTuning take an argument called "rarity", but callers actually pass a currency type that serves as an index into the sorted currency list. The misleading name confuses readers and invites wrong calls. The parameter naming and documentation should describe what callers really pass.

GetVisualData and GetCurrencySprite both take an int named rarity and use it directly to index orderedCurrencies. The summary comment even admits that the argument is an index "despite its name". So the behaviour is fine; the name is the problem. Judging by the class, the list is ordered by CurrencyType, so the value callers pass is a CurrencyType cast to int, not a rarity. I'm renaming the parameter to currencyType in both methods and rewording the summary to say it is a CurrencyType value used as an index, and that out-of-range values still throw.

I'm keeping the int signature instead of switching to the CurrencyType enum. That choice keeps every existing caller compiling unchanged, since this is purely a naming fix. Indexing and exception behaviour stay identical, so no other files need edits. A small test could pin down that each CurrencyType value returns its matching entry and that an index past the list throws. Whether the list really stays sorted by currency type should probably get a look in the serialization callback.